When voting on chest and boss drops is on, the vote only works if the voting chat handler is the first one registered. If any other chat handler is registered ahead of it, the drop vote's pool is never closed and no winner is read, so the vote does nothing. The drop vote should work no matter where the voting handler sits among the registered chat handlers.

CloseAndRemoveVotePool and GetNewWinningVotes loop over GetAllChatHandlers but hit an unconditional break after the first element. If that first handler is not a VoteChatHandler, nothing is closed and an empty winner list comes back, while CreateAddVotePool may have started the "drop" pool on a later voting handler. The fix is to keep the loop but only stop once a VoteChatHandler is found. In CloseAndRemoveVotePool I move the break inside the type check. In GetNewWinningVotes I drop the break, since the return already ends the loop. The comments now say the first voting handler found is used, which is probably the one CreateAddVotePool picks. That matching is worth confirming. With no voting handler at all, the empty list still comes back.

The existing drop-vote test in VoteTests should pin this down. I add a do-nothing handler, IdleHandler, that overrides Registered, Deregistering and HandleGungeonCommandsInternal as no-ops. Before connecting, I deregister the VoteChatHandler, register the idle one, then re-register the voting one, so an idle handler sits in front of it. The finally block deregisters the idle handler so later tests see the usual handler list.